The gauge manager code still carries internal tracker references in its comments: a region named after a change-request number, "CR" prefixes on the marker-visibility notes, a bare "see #833" pointer, and a standalone CR tag above the copied rounding algorithm. Someone reading the file outside our tracker cannot follow these. The comments should describe what the code does in plain words. No behaviour should change.

The file has several comments that only make sense to someone with access to our change-request tracker. The region around the scale rounding logic is labelled "CR1781". The two SetMarkerVisibility calls, one hiding the marker for out-of-range values and one restoring it for in-range values, each carry "CR1761 wizard bug fix". The acceleration branch for channel 28675 ends its explanation with "see #833". A lone "//CR2085" sits above the note about the copied algorithm. None of these tell a reader anything on their own.

I'll replace the region label and the marker references with short descriptive phrases instead of just deleting them, because the comments still explain intent. The region becomes "Rounded scale ends", which matches the long explanation under it about the unrounded scale max. The marker comments become "Wizard fix: need to be able to restore turned off marker." The "see #833" tail goes away, since the rest of that sentence already explains why accelIncDec is used. The bare CR2085 line has no content, so I drop it.

This is comment-only work. The region has an #endregion further down, but only its label changes, so the pairing stays intact. Nothing compiles differently, so there is no behaviour to test beyond a successful build. I won't touch the odd duplicated comparison `chan == 0x700E || chan == 0x700E` here. That is a logic question and doesn't belong in a cleanup of comments.